The diagram objects don't build together. Each one switches on a different member of DiagramRenderType to mean drawing onto a System.Drawing.Graphics surface: GraphicsObject, GdiPlus, Gdi or PNG. They need to agree on one name so the module compiles and on-screen rendering and move previews work again. Stale using directives for namespaces that no longer resolve should also go.

In this object, Render and RenderMove switch on ctx.Type. When the case is DiagramRenderType.GraphicsObject they cast ctx.Context to Graphics and draw. Other objects test for GdiPlus, Gdi or PNG for the same purpose. I believe these all mean one thing, a GDI+ Graphics context, and that the enum itself now names it Graphics. Any object still checking an old name won't compile. If an old name somehow survived, objects would quietly skip drawing. I'll rename every case to DiagramRenderType.Graphics. I won't add aliases in the enum, because that would keep the drift alive. The Html branch and the cast to Graphics stay as they are.

This file also pulls in the Logging and DocumentModel.Loading namespaces, which it probably no longer uses, so I'll drop those imports. I still need to search the whole project for leftover GdiPlus, Gdi, PNG or GraphicsObject references. The one caller that sets ctx.Type also needs checking, to be sure it produces Graphics. A test should render each object through a Graphics-typed context and confirm that both Render and RenderMove actually draw.